The data layer no longer builds against the current shared Codice.CM.Common types. The replication review queries still rely on a review-target enum and a logger namespace that are out of step with the rest of the code. They should build again, and the values they filter reviews by should stay the same.

Right now the branch-review reader filters reviews by formatting `(int) ReviewTargetType.Branch` into the branch query and `(int) ReviewTargetType.Changeset` into the changeset query. The file also imports `Codice.Logger`. Across the data projects, type codes are moving to `ObjectType`, and unused or stale namespaces are being cleaned out of the using directives. Elsewhere `Type` already becomes an alias of `ObjectType`, and the old `Type.REPOSITORY` is replaced by a cast of `Type.Repository`. So I will cast `ObjectType.Branch` and `ObjectType.ChangeSet` instead, and drop the `Codice.Logger` import.

The main risk is the numbers. `rv.itargettype` holds whatever integers were stored when the reviews were written. That means `ObjectType.Branch` and `ObjectType.ChangeSet` need to convert to the same integers the old enum produced, and I still need to check that. A test should create one branch-target review and one changeset-target review, then confirm that both come back for that branch id and that no others do.